The common base type for background tasks is being renamed from TransferTask to AsyncOperation. MainForm2 still subscribes its text-prompt handler through the old name, so it no longer builds. Operations that need the user to type in a value must still reach the form's prompt.

In its constructor, MainForm2 hooks PromptForText to the static TransferTask.Headers event as a TransferTask.ErrorTextHandler. It does this next to the ProcessingFilter and ConfigurableFilter hookups and before WireFormEvents. With the base class renamed, both the event owner and the nested delegate type have to be named through the new class. The delegate keeps the name ErrorTextHandler and its out-string parameter, so PromptForText should still match without changes. I point the subscription at AsyncOperation rather than keeping a TransferTask shim. The task classes (UploadStateTask, DownloadTextTask, CacheDownloadTask, HeaderFetchTask, CompositeRequest) now derive from AsyncOperation directly, so a second type would only split where the static event lives.

The renamed class visibly declares the ErrorTextRequested event. I still need to check where Headers is declared and that it keeps the ErrorTextHandler type there, or the subscription will not compile. I also need to look for any other forms that subscribe through the old name. A test should confirm that the project builds. It should also show that when an operation raises this prompt, PromptForText runs once and its value flows back through the out parameter.